In the medication statistics legend drawing code, a local variable holding the decoded "≤" character is named `str`. When the range labels are formatted, such as "≤ 4%" or "> x% bis ≤ y%", the name gives no hint of what is being inserted. It should get a descriptive name so the label formatting reads clearly. Behavior must not change.

The drawing routine decodes the HTML entity "&le;" through HttpUtility.HtmlDecode and keeps the result in a local called `str`. Further down, inside the loop over `this._Items.Items`, that value is passed to two string.Format calls. One builds the label for ranges where RangeStart is at or below zero. The other builds the "> {0}% bis {1} {2}%" label. Because the name is generic, whoever reads those format calls has to scroll back up to find out what `{0}` or `{1}` actually contains.

I plan to rename it to `lessOrEqualSign` and update both usages. It stays a local that is decoded once before the loop, so nothing about allocation or when it is computed changes. I could have replaced it with a literal "≤" or a class-level constant, but that could bring in source-encoding concerns and is a bigger change than a rename. The variable probably has no other uses in the method, but I'll have the compiler confirm that. The output text stays exactly the same, so a test would only need to check that both label formats still render the same strings.